The comment above the state-name lookup misattributes why the lookup returns null. It says a territory without states yields null through FirstOrDefault's default pair. The comment should name the real reason for each null case so readers are not misled.

The lookup calls GetStates(territoryCode) and then uses stateListTemp?.Where(...).FirstOrDefault().Key, comparing names case-insensitively through ToUpper. There are two ways it yields null. If stateListTemp is null, which is probably what GetStates returns for a territory without states, the null-conditional ?. ends the whole chain before FirstOrDefault runs. If the list exists but no value matches, FirstOrDefault returns a default KeyValuePair whose Key is null. The current comment folds both cases into the FirstOrDefault explanation, which is wrong for the first one.

I am only rewording the comment so each null case points to its real mechanism: ?. for a missing state list and the default pair for an unmatched name. The expression stays as it is, so there is no behaviour to test. I should still check that GetStates really returns null rather than an empty collection for a territory without states. If it returns an empty collection, that case goes through the default-pair path instead.